After the socket manager (SocketMain) is destroyed, its chat connection can still be reopened and logged in to the IM server again. A destroyed SocketMain should leave its connections closed for good, so the server no longer sees that user logged in.

The existing test already shows reconnection working: when the IM server drops and restarts, SocketMain notices the closed "chat" client and logs in as 1001 again. That recovery path probably runs on its own, separately from the MonoBehaviour's lifetime. Destroying the component probably does not stop it, so a closed connection gets reopened and a fresh "IM login 1001" reaches the server. I want destruction to close every client and to switch off reconnecting. Closing the sockets in OnDestroy alone is not enough, because the recovery path would just treat that as another drop and reconnect. It has to check that the manager is gone before it opens anything. An attempt already in flight when the component is destroyed also needs a look, so it cannot finish a login afterwards.

The test counts "IM login 1001" entries in the request log and then destroys the SocketMain found in the scene. It waits through a couple of seconds of frames plus a real-time sleep, so any timer or thread has a chance to fire. It then asserts the login count is unchanged and that ImLoggedIn is empty, which shows the connection was really closed and not just left idle.